The front desk cannot send notices to the class tablets. Staff need a screen where they can write a notice for one class or for the whole kindergarten. A saved notice has to reach the list the tablet services read, so teachers see it without delay.

The tablets read their notices from InternalNotificationManager_bs.notificationList, and the front desk fills it through Get_List on its query path. The new frmNotification form offers a class combo that includes "全园" as class_id -1, plus title and content boxes. Its query path goes through Get_List, which also refreshes the list the tablets read. The save path should reach the same list, so a published notice shows up there at once and does not wait for a later refresh. I don't want a separate cache on the form. I'll check that the save handler refreshes or updates notificationList after it persists the notice.

The test in this file follows the existing pattern. It calls LoadTotal, opens the form by its type name, and chooses class 2L in the combo through SelectedValue, so the value binding to class_id is covered. It fills the title and content, invokes btnSave_Click, and closes the form. It then asserts that exactly one entry in notificationList has the title "消防演练" and checks its content and class_id. The single-match check also catches a save that writes the notice twice.